The save routines in the first form's view model do not reliably compile. Each one declares a local variable named DateTime and, in the same block, also uses DateTime to mean the framework type: once to read the current clock and once to build the stamped value. That name clash needs to be resolved in all three save paths. The result must still be that the saved record keeps the date the user picked, with its time of day set to the current clock time to the second.

Each of the three save paths assigns the active session id, reads the current time into DateNow, builds a TimeSpan, and then declares a local called DateTime. That local is built from Date's year, month and day plus DateNow's hour, minute and second, and is assigned to model.Date. In C# a local is in scope for its whole block. So the expression DateTime.Now earlier in the block probably resolves to the not-yet-declared local rather than the type, and the compiler rejects it. The `new DateTime(...)` call is also ambiguous to a reader, and it may bind differently if another symbol named DateTime is visible in this file.

The fix the code suggests most directly is to rename the local. But the local is read again on the model.Date line, and the name is repeated identically in all three methods. Renaming means touching more lines and risking a missed use. Fully qualifying the type as System.DateTime at the two places where the type is meant removes the ambiguity. It leaves the local name, the assignment to model.Date and the surrounding logic untouched. A file-wide using alias would also work, but it changes how every other DateTime reference in the file binds, which is broader than I want.

The TimeSpan line and the session assignment stay as they are. I still need to check for other unqualified DateTime uses elsewhere in the file that share a block with one of these locals. A test should pin down that for each of the three save paths, a picked date of 3 May saved at 14:05:09 stores 3 May 14:05:09, and that the date is never replaced by today's date.